In the movie editor's asset library, the three browser views (title motion and title looks presets, the project-bin mask picker, and the per-category filter list) show plain thumbnails. Their item names are not wrapped under the thumbnails, so similar-looking presets and filters are hard to tell apart. These three views should show each thumbnail with its full name wrapped below it, so users can find the right asset by name. Sorting by name and the current filters should stay as they are.

There are three entry points that configure M_Lib. The first is the grid setup reached with a TitleMotion or TitleLooksPreset type id. The second is the mask-selection path that sets CurMaskSelectProjectBin and the database status filter. The third is the category path that limits MediaTypeMask to the "Filter" type. Each one assigns ItemDisplayOptions = ItemDisplayOptions.ThumbnailView and sets SortKey to BrowserSortKey.Name. That option only asks for thumbnails, so the library gets no request to lay names out beneath them.

I could try to get wrapped names by OR-ing a caption-style flag with the thumbnail flag, since the enum uses hex bit values. I don't know how the renderer treats that combination, though. A dedicated bit that means "thumbnail with name wrapped below" states the intent in one place and lets the library own the layout. The enum is gaining that bit along with bits for showing item metadata and showing the display name as a tooltip. The effect library in the media editor moves to those new bits in the same change. In all three spots I assign the new value outright, which replaces whatever was set before. That matches how the existing assignment behaves.

I still need to check that the browser's renderer actually honours the new bit. If it doesn't, the views lose their thumbnail layout. A test should enter each of the three paths and check that ItemDisplayOptions holds the new value and SortKey is still Name. A rendering check should show that a long preset name wraps rather than overflowing.